The template editor no longer builds because its code uses several different, outdated names for the record media types. All of it should use the current names, so that the editor compiles again and keeps treating each record type the same way as before.

In this file, one method only looks at the MarcTextBox pair (pBox and pBoxNext) when the editor is not read-only and the arrays are valid. It also skips that work for Maps records and for a type it calls RecordMediaType.Notated. The other editor files show the same kind of drift: eAuthRecord, Authority, Holdings, HoldingsAuth and RecordBooks are all being replaced with Books, Serials, Scores, NameAuthority, SubjectAuthority and similar names. Notated is probably one of these stale names. Notated music is what the Scores type (m_aScoreFixedId) already covers, so Scores is the right mapping, and the exclusion keeps its meaning. I also drop the NetSpell.SpellChecker.Spelling import. This file appears to need only SpellChecker and Dictionary, but I should confirm that the build stays clean without it.

The rest of the enum references across the project need the same pass. That includes the other files that are not yet converted. A test should pin down that this method returns false for both Maps and Scores records. It should also check that a Books record with valid arrays still reaches the text-box logic.